The game code no longer compiles against the current Halfling library. Some files import namespaces that no longer exist, and `Halfling.App` is imported as if it were a namespace. The build needs to succeed again without changing any serialization behaviour.

This file imports `Halfling.App` with a plain using directive. That directive only works if `Halfling.App` is a namespace, and it appears to be a type. I'll switch it to a static import so its members stay reachable unqualified, without rewriting each call site.

The `Init` property's serializer attribute refers to `DefaultSerializers.NullableSerializer` by a partial name. Other files need the same fix, and that short name probably no longer resolves cleanly, perhaps because it is ambiguous. I'll fully qualify it as `Halfling.Serialization.DefaultSerializers.NullableSerializer`. This is explicit and doesn't depend on which usings happen to be in scope. Elsewhere I'm dropping imports of namespaces like `Halfling.Serialization.Serial` and `Halfling.Serialization.ObjectBits`, which probably no longer exist.

The attribute arguments (`Optional = true` and the same serializer type for both override slots) stay as they are, so saved data should round-trip unchanged. A clean build is the main check. A round-trip test with a null `GameInit` would confirm that the nullable handling still applies.